On the inventory search pages, emptying one search box throws away every filter: the full list comes back even though another box, such as the scanned barcode or a product name, still holds text. Users then see products that do not match what is still typed. Clearing one box should only drop that box's filter. The full list should come back only once every search box is empty. This applies to the real-time and the daily inventory views.

Today SearchBarTextChanged checks only e.NewTextValue. When the box being edited turns empty, it clears Inventorys and refills it from _inventoryInnerList, whatever Barcode, ProductName, Location or Category still hold. So a scanned barcode, or a name that matches nothing, silently stops filtering as soon as some other box is emptied. The fix is to test the combined state rather than the event's value: restore the full cached list only when Barcode + ProductName + Location + Category is empty, and otherwise fall through to the normal filtering with whatever remains. I considered rewriting the handler around the event text, but the bound properties already hold each box's current value. Reading those keeps a single rule for "no filters left". The daily inventory view model probably has the same handler and needs the same change, which I still have to check.

The tests should pin down both directions. On the real-time page, a product name that does not match the scanned product must leave the list empty after a scan. Clearing the name box must then leave the barcode filtering, so the list holds exactly the scanned product. On the daily page, after the month loads, I type "zz" in the first box, put "A1" in the second and clear it again, and the list must stay empty. In both cases only the emptied box is cleared. The name filter, or the barcode filter, still in place must keep narrowing the list.